The command invoker methods in the Keplerth networking class are full of casts that do nothing. Every Debug.LogError call casts a string literal to object. Every call back into Messages first casts the NetworkBehaviour to object. The float arguments read from the NetworkReader are cast to float even though ReadSingle already returns one. This noise makes the handlers harder to read and review, and it hides the real shape of each command. I want these invokers cleaned up so they read like normal hand-written C#. Behaviour must stay exactly the same: each command still checks for an active server, logs the same message, and reads its arguments in the same order.

Each InvokeCmd handler in this section has the same form. It checks NetworkServer.active. If the server is not active, it logs "Command X called on client." through Debug.LogError. Otherwise it casts the incoming NetworkBehaviour to Messages and calls the matching CallCmd method with values pulled from the NetworkReader. The logic is fine. The trouble is the layer of casts around it.

There are three kinds of redundant cast. The first is the (object) on string literals passed to Debug.LogError. Since LogError takes an object parameter, a string converts implicitly, so the cast is noise. The second is the double cast ((Messages)(object)obj). Messages presumably derives from NetworkBehaviour, so a direct downcast (Messages)obj compiles and has the same runtime check. I should confirm the inheritance before relying on that. If Messages were unrelated to NetworkBehaviour, the direct cast would be a compile error, and the intermediate object cast would be doing real work. The third is (float) around reader.ReadSingle() in CmdTentCheckCreature and CmdActiveBlackManBoss. ReadSingle returns float, so the cast is an identity conversion.

I am choosing to strip the casts where they sit rather than restructure the handlers. For example, I could fold the repeated server check into a shared helper, or switch to pattern-matching casts. Both would change structure and make review harder, and the goal here is readability without any behavioural risk. A plain (Messages)obj keeps the same failure mode as before, an InvalidCastException on a wrong type. An as cast or a pattern match would quietly turn that into a null path instead. I also leave the method names alone, including the doubled "InvokeCmdCmd" prefix and the "PoralList" spelling. Other code probably registers these handlers by name or delegate, so renaming them would ripple outward.

Argument evaluation order matters here. C# evaluates arguments left to right, and each ReadPackedInt32, ReadSingle, ReadBoolean, ReadPackedInt64 and ReadBytesAndSize call advances the reader. Removing casts does not reorder or drop any read, so the wire format is untouched. The calls still consume, in sequence, three ints and a bool for CmdClickHarvester; nothing for CmdRequestPoralList; a byte array for CmdAddPortal; three ints for CmdRemovePortal; three ints, two floats and an int for CmdTentCheckCreature; two ints for CmdSimpleLiftQuery; three ints for CmdBlackManDoorStartFight; two floats and an int for CmdActiveBlackManBoss; and an int, a long and a byte array for CmdSendTestMsg. The log messages keep identical text.

Nothing else needs to change. The CallCmd methods and their signatures stay the same, and the cleanup stays inside the bodies of these invokers. The file has further methods past CallCmdSendChatMsg1 that likely carry the same cast noise. Those are worth a separate look, but I am limiting this pass to the invokers listed.

For testing, the useful check is round-trip behaviour. Serialize each command's arguments with a NetworkWriter the way the client-side sender does, feed them to the matching InvokeCmd method on a Messages instance with the server active, and assert that the CallCmd method receives the same values. Float values need particular attention in the two float-taking commands. Separately, calling any invoker with the server inactive should log the exact "called on client." message and must not invoke the command. A build with warnings enabled should also confirm that no cast is now missing where it was actually required.